Log calls across the codebase use inconsistent LogLevel member names, such as Info, Warn, INFORMATION, DEBUG, ErrorMessage and DebugMessage. The aim is one consistent set of level names everywhere. That makes logging code uniform, readable and easy to search, and keeps it compiling against a single level vocabulary.

In this dashboard component, the subscribe path checks and writes log entries with LogLevel.Info when there is no base licence feature, and with LogLevel.Warn when StreamingData is null. Other components spell the same levels differently: INFORMATION and DEBUG in the inner-diameter live view, ErrorMessage and DebugMessage in LiveReference. The LogLevel enum is probably being settled on one naming scheme, Information, Warning, Error and Debug. After that, every call site using an old name has to move to the new one.

Here the change is a rename only. Each guard and its matching Write keep the same severity, messages and control flow, and the early returns stay as they are. I'm not adding aliases, because keeping old names alongside new ones would leave the same inconsistency in place. The real check is that the whole solution builds with no remaining uses of the old member names, and that the log output's severity is unchanged.